The method that ends a main-role line-path move is named `StopGoLinePathPath`, with a doubled "Path". The name reads like a typo and is awkward to find or call. It should read as the natural counterpart to the go-line-path movement, with the same behaviour as today.

Today the routine that starts the path tween on `PlayerRole.transform` uses DOTween's `DOPath` and hands `StopGoLinePathPath` to `OnComplete`. A nearby comment names it too, saying it stops the trail effect again. The public method itself clears `mPathPoints` and resets `RoleAnimator.speed` to 1. The only problem is the repeated "Path" in the name. I'm renaming it to `StopGoLinePath` rather than adding a wrapper or a forwarding alias, because an alias would keep the odd name alive and leave two public entry points for one job.

Because the method is public, anything else in the project that calls it by the old name would break. I still need to search for such callers, including any string-based invocations or animation events. The `OnComplete` reference and the comment both need updating so they stay consistent. A test would check that finishing the path tween still clears the path points and restores the animator speed.